When a drive table line sets a trip to a label, such as "TI = 2, ONINPUT" or "TC = ONCAPT", the value is dropped today because only numeric values are taken in. The trip assistant dialogs need to show the label a program currently branches to, so trip lines with labels should be read into the table like numeric ones.

Set_Values splits the right-hand side of a line like "VM = 5000" on commas. It stores up to three parts in VAL, VAL2 and VAL3. It gives up unless the variable is a writable drive variable ("v", "w") and every part is numeric. A trip definition carries a label as its last part, so that check rejects it. The new trip dialogs then read VAL or VAL2 and get no label. They probably see "0" or an empty string, which they treat as no trip defined.

I am keeping the existing guard and widening only the per-part test. A part still passes if it is numeric, and it also passes when the variable's CODE matches "T[ACIMPRT]" and the trimmed part passes bTestLabel. Limiting this to the trip codes stops other variables from taking label-looking text. I am not checking whether the label exists in the program; the dialog already marks an unknown label red. Numeric trips and the three-part limit stay as they are. A test should check that "TI = 2, ONINPUT" puts 2 in VAL and ONINPUT in VAL2, and that "TC = ONCAPT" puts the label in VAL. It should also check that a non-trip variable given a word is still ignored.